In a multiplayer Battleships match with a time limit, the per-turn playing timer keeps counting down after the game has ended. The countdown should stop once the game is over, so that nothing time-driven happens on a finished match.

The update loop has a branch that runs whenever `playing` is true, a `MultiplayerGame.instance` exists, and the game config's `timeLimit` is greater than zero. It computes the seconds left from `timeStart` and drives the turn timer. Nothing in that condition looks at whether the match has finished. When the game ends, `playing` probably stays true, so the countdown keeps running over the end-of-game state, and whatever fires at zero may still act on a finished match.

The smallest fix is to add `!IsEndGame()` to that branch's condition. I prefer this to clearing `playing` at game end, because other code probably reads `playing` for other reasons. `IsEndGame()` needs to exist in this class, or be added, and it should return true as soon as either board has no ships left. A test should end a timed match and then check that the timer neither updates nor expires afterwards.